The garage test scene cannot reach the options screens yet. It builds the navigation, statistics, achievements and modifier windows, but not the options main page or the keyboard and controller binding pages. So no test can check that a key or pad button rebound from the garage's options is applied to the game's inputs, shown on the button and saved to player prefs. The scene should build these pages with the widgets they look up. Every garage test should also get the grid configs without having to list them itself.

The scene's template tables already name GUI_OptionsKeyboard and GUI_OptionsController, but the setup routine stops after ModifierWindow, so GarageScene.Get for any options window has nothing to return. GUIOptionsMain needs no special children and can go through the existing Window<T> helper. The two binding pages are different. They find their widgets by name when they wake: Reset_Button, Back_Button, a "Scroll Bar", and an Entry_Grid holding LV_Control_Description_N labels and N_Control_Group objects. Each group has a Key_A_Btn and a Key_B_Btn with a VAR_Key label. A bare GameObject would break them.

Keyboard and controller pages both derive from ControlsConfigWindow and share this layout, so I'll write one generic builder constrained to that base rather than two copies. Like the other builders, it creates the GameObject inactive, adds the component and the children, then activates it. That way the window's lookups run only after the hierarchy exists. Three entry rows are enough. A test only needs the first row, and more than one row makes sure row lookup by index is exercised. Whether the pages want more rows than the grid provides still needs a look in ControlsConfigWindow.

The GridConfig table currently comes from each test class, for example the campaign test's dictionary. I'll move the same Grids(...) list into the scene's default tables so the options test, which passes an empty dictionary, still gets it. Then I'll drop the duplicate from the other test. The new test should click Key_B_Btn on row 1, press K, go back, and assert that control 0's Alt is K and the label reads LV_Key_K. Next, it should bind Key_A_Btn on the controller page to Joystick1Button3 and check CtrlKey. Last, it should check that the saved prefs string starts with control 0's main, alt and pad codes.